In the generated template builder under CommunityToolkit.WinUI.UI.Controls.Layout.__Resources, the pattern variables that bind the root instance are called `fe` and `dp`. These names are cryptic, and `dp` reads like "dependency property" even though it holds the root DependencyObject. Give them descriptive names so the root-wiring code is easier to read and review. Behavior must not change.

Today the builder tests `__rootInstance` twice. When it is a FrameworkElement, bound to `fe`, it attaches `__UpdateBindingsAndResources` to Loading and `__StopTracking` to Unloaded. When it is a DependencyObject, bound to `dp`, it checks `NameScope.GetNameScope` for null and only then sets `__nameScope` and makes the root its Owner. It then calls `Uno.UI.FrameworkElementHelper.AddObjectReference` to tie the builder's lifetime to the root. None of that logic is wrong. The only problem is readability, especially `dp`, which most readers take for a dependency property rather than the root object. I'll rename `fe` to `rootElement` and `dp` to `root`, which says what the values are. I'll leave the two separate type tests as they are and not merge them under the FrameworkElement check. The DependencyObject branch is written to apply to any DependencyObject root, so merging would narrow it.

The new names have to be unique within the enclosing method, or the pattern bindings would collide with another local. I need to check the rest of the method for an existing `root` or `rootElement`. Because this is a pure rename, no test should see any difference. It is enough that the code compiles and the existing template and name-scope tests keep passing.